The "Создать таблицу" dialog and the add/delete cells dialog each set up their dialog frame, OK/Отмена buttons and two-column label/field layout with near-identical code. Any fix to spacing, border style or button behaviour has to be made twice, and the two dialogs can drift apart. Both should share one layout routine so they stay consistent. Neither dialog should change in appearance or behaviour.

Today the FTableDialog constructor sets FormBorderStyle to FixedDialog, turns on AutoSize with GrowAndShrink, creates OK and Отмена buttons, and assigns them as AcceptButton and CancelButton. It then fills a two-column TableLayoutPanel with the "Столбцы:"/"Строки:" labels, m_ColCount, m_RowCount and the two buttons. FAddDelCells repeats the same frame, button and panel setup, with three label/field pairs for m_Cells, m_Position and m_Count. The only real difference between them is the sequence of label/field controls.

I'll pull the shared part into an internal static method on FTableDialog. It takes the target Form and a params array of controls in label, field, label, field order. It does the form setup, adds the controls to the panel with AddRange, and appends ok and cancel last, so the buttons still land in the final row. I'm choosing a static helper over a common base class because FAddDelCells also runs its own constructor logic: it fills m_Cells, sets m_Position.Maximum and then Mode. A helper keeps that order intact with the least restructuring. Internal visibility is enough, since both dialogs are built into the same assembly. The caller must pass an even number of controls in the right order, or the two columns will be misaligned.

A test should check for each dialog that AcceptButton and CancelButton are the OK and Отмена buttons with matching DialogResult values. It should also check that the panel holds the labels, fields and buttons in the expected order.